In the Awake method that builds the score entries, the local holding the number of names is called dateLength, although it counts names and controls both loops. This misleads readers about what bounds the loops. Rename it so it reflects that it is the name count, with no change in behaviour.

Awake stores names.Length in a local called dateLength. It then compares it to dates.Length to decide whether to parse dates. It also uses it as the upper bound of both loops, which index names[i] and scores[i]. The name suggests the loops are driven by the date array. That is wrong in the else branch, where dates may have any length, and it hides the real constraint that scores must be at least as long as names. I'm renaming it to nameCount and updating the comparison and both loop bounds to match.

I'm not adding any guard for scores being shorter, or for DateTime.Parse failing. The comments already state those requirements, and adding guards would change behaviour in a pure clarity change. Nothing outside Awake refers to this local. No test should change: entries built from matching and mismatching date arrays should come out exactly as before.